After returning to the menu, buying a card pack can credit more than once, or throw from a shop left over from an earlier visit. Each completed purchase should be credited exactly once, by the shop in the current menu, however often the menu reloads.

Today ConsumableShop adds its handler to the static event PurchaseManager.OnPurchaseConsumable in Awake and never removes it. A static event outlives the scene, so each menu load stacks another handler. When ProcessPurchase raises the event, every old, destroyed shop runs too. It may credit the pack again, or touch fields of a destroyed object and throw before the live shop handles it.

I pair the subscription with an unsubscribe in OnDestroy, mirroring Awake. Moving both into OnEnable and OnDisable would also stop the build-up. But the shop probably sits on a panel that starts inactive, and a purchase finishing while that panel is hidden would then go uncredited. Unity calls OnDestroy only for objects that were active, which is also when Awake ran, so the pairing holds. A test should load the menu twice, raise one consumable purchase, and check for a single credit and no exception.